In the location browser, searching does not filter by the column the user picked. When the user clicks the city (Kota) header and types part of a city name, the list and its total are not narrowed by city, and the same goes for the Id and Provinsi columns. The search should match on the chosen column, and the row count should still agree with the pages shown, so that finding a location by city works.

Both pro_ambil_data and pro_hitung_total_data choose the search column by comparing order_by against the lowercase strings "id", "kota" and "provinsi". The matching branch wraps that field as a contains pattern (a "%" on each side, with "%%" collapsed to "%") and sets the other fields to "%". The value that reaches order_by is probably the column's header text, which the grid shows as "Id", "Kota" and "Provinsi". VB's = on strings is case-sensitive by default, so none of these three branches ever fires, and the call drops through to whatever follows them. The search text is then never applied to the column the user chose.

I could make the comparison case-insensitive, or lowercase the value in the browser form before calling. The smaller fix is to compare against the exact strings the caller sends, "Id", "Kota" and "Provinsi", and leave the browser alone. The summary above pro_hitung_total_data says its filter block must match pro_ambil_data, so I change both functions the same way. Otherwise the total would count different rows than the pages show. The negara case is outside these three branches, and I still need to check whether it is compared against the casing the caller actually sends.

A test should open the location entry form, save a row with Kota "Bandung", open the browser, click the "Kota" header, and type part of the city name. It should then check that exactly the matching rows come back and that picking one fills the form. An empty search should become just "%" and return everything.